Several tests repeat the same long sequence for getting into a level from the map: tap the island, tap Fight on its popup, pick three powers on the battle screen, tap Battle, then wait. Each copy hard-codes UI paths and widget choices. The tests should share one way of doing this, so that a change to the battle-screen flow is fixed in one place.

Right now the shop test builds a `W` path under `MapTests.C + "BattleScreen/PowersPanel/ScrollViewPowers/"`. It taps the stats tab, then Island_18, then `MapTests.P + "FightButton"`. It picks ItemWidget, ItemWidget1 and ItemWidget3, taps BattleButton, and checks that the loaded level is "level". BattleTests does nearly the same for Island_4, but with ItemWidget, ItemWidget3 and ItemWidget4, and it uses its own Map and Popup constants. The widget choice already differs between the two copies, which shows how easily they drift apart.

I'll put a shared `MapTests.Fight(island)` next to the existing `M`, `P` and `C` paths. Both callers will use it. BattleTests' own `Fight` will switch to `MapTests.M` and `MapTests.P`, and its Map and Popup constants go away. The stats-tab tap stays in the shop test because it is specific to leaving the shop. The shared helper should still assert the "level" load, and it should pick the powers in a way that works for both islands. That needs a check: if the power list differs per island, fixed widget indices could miss. The equipment asserts after the fight should keep passing.